The two generic accessors in SolmetorParamExtensions, one that reads a parameter value and one that writes it, call their locals "obj" and "temp". Those names say nothing about what the variables hold, and both methods are long chains of near-identical branches. A reader has to work out that one variable is the looked-up parameter node and the other is the boxed value passing between T and the concrete property type. I want clearer local names in both methods so the code explains itself. Behaviour must not change at all.

Both methods follow the same pattern. The reader declares an Object, looks up the node with param.GetParamNode(name), and then walks a chain of branches. Each branch checks typeof(T), the node's Type and the requested ValueType. When one matches, it casts the node with 'as' to the matching interface, such as IIntParam, IFloatParam or IEnumParam, and stores the chosen property in the Object. The method ends with an unboxing cast back to T. Any combination that matches no branch falls to an else that throws "Type Error". The writer runs the same chain in reverse: it boxes the incoming value, then casts it out to the concrete type and assigns it to the matching property on the node.

The trouble is only the naming. "temp" is the lookup result, the node the whole method works on, and it is not temporary in any useful sense. "obj" is the boxing step that lets a generic T be cast to Int32, Double, Byte and the rest. The existing comments already explain why that boxing happens, but the name hides it. Because each method has about fifteen branches, these two names appear on nearly every line. A vague name therefore costs a lot when reading the code.

I'll rename the lookup result to "node" and the Object to "boxed" in both methods, so each name states what the variable holds. I'm keeping the structure exactly as it is. Other ways to clean up these methods come to mind, such as collapsing the chain into a switch on node.Type or a lookup table keyed by type and ValueType. Those are real refactors with their own risk: branch order, the String-versus-Int32 split for enums, and the Display case. They would turn a review of names into a review of logic. A rename alone can be checked by eye branch by branch.

Edge cases don't move, because every condition, cast and property access stays character-for-character the same apart from the identifier. The comment about a null lookup causing a NullReferenceException on the Type check still describes the code accurately. So does the note that the final unboxing to T succeeds only when the property in the branch taken returns exactly T, as with the explicit (Int32) casts on the integer branches. Those comments refer to the node and the boxed value by role rather than by name, so they need no edits. I'm not addressing that null-lookup path or how the surrounding try/catch treats exceptions; this is a readability change only.

Nothing outside these two method bodies should need to change. The variables are locals, so callers and any other extension methods are unaffected. I do need to make sure I catch every occurrence, including the final return cast in the reader and each right-hand cast in the writer. Any occurrence I miss would stop the file from compiling. I also want to confirm that nothing else in scope is already called node or boxed.

A test for this should confirm that behaviour is identical, not test the names. For each supported combination of T, parameter type and ValueType, it should check that the reader returns the property the branch selects. It should check that the writer sets that property, that a mismatched combination still takes the "Type Error" path, and that the enum Int32, String-value and Display variants each reach their own property. If such tests already exist, running them unchanged is enough.